The view and frame code still calls several helpers by short, opaque names: ctz, crq, cic, cix, cku, and in the frame code csu, csp and csn. A reader cannot tell that these set a control's text, show or hide a window, run a per-view "find next" search, or forward to the base frame window's create, size and title handlers. That makes the status-bar, find-next and show/hide logic hard to follow and review. The helpers and every call site should carry names that say what they do, with no change in behaviour.

Several view handlers call helpers whose names say nothing. In the all-claims code, the status control at offset 256 gets either crCodeText or noCrCodeText through ctz, depending on ClaimHasCRCode for the current claim line, so ctz plainly sets window text. In the one-claim view's show handler, crq is called with 0 on the two child windows held at offsets 132 and 136 when bShow is 0, and with 1 after ckz otherwise, so crq is a show/hide call. cid, ciy and ckv each compute a starting claim and hand it to cic, cix or cku along with the view's FindDlgResults. Those three helpers call FindNext and act only when it does not return -1, so each is a per-view "find next".

The fix is to name each helper for what it does and to update every caller. I'll use SetWindowText for ctz, ShowWindow for crq, and AllClaimsViewFindNext, BillTypeSummaryViewFindNext and OneClaimViewFindNext for the three search helpers. Keeping a separate find-next per view type fits the existing split, since they take different pointer types and act differently on a match; merging them would change logic, which is not the aim. The frame code's base-class forwards get the same treatment: csu, csp and csn become FrameWndOnCreate, FrameWndOnSize and FrameWndOnUpdateFrameTitle. The order of calls stays as the comments there describe.

The renames have to reach every call site. crq is also used in the all-claims size handler, where the status control is shown with the computed status height (20 or 0) rather than a plain 0 or 1. That value is passed through unchanged, which means ShowWindow takes an int flag where any non-zero value probably counts as "show". I should confirm that the helper's body treats it that way rather than assuming it. The helper definitions in the other files must be renamed together with the callers, or the build breaks. A search for leftover uses of the old names across the project is still needed, and so is a check that none of the new names collides with an existing member of Module1.

No argument, offset or branch changes, so behaviour should not change. A test would check four things. The CR-code status text should still follow ClaimHasCRCode. Find-next in each of the three views should start one past the current claim (offset 416 for all-claims, the document position's claim for the other two). The one-claim view's two child windows should hide and reappear with bShow. The all-claims status bar should still appear only when the flag at offset 124 is set.